The dot-dropping, map-rotation and board-fill code in GameDotsBox is hard to read and review. Locals have meaningless names like num, num2, num3, num4, n, array, flag and vectorI. In several places the same name means a column index in one loop and a fall distance in the next. The game works, but anyone touching the drop logic or snapshot loading has to trace every variable by hand. I want these locals renamed to say what they hold, such as the x/y coordinates, the fall height, the destroy type and the "generate a new board" decision. Behaviour must stay exactly the same.

The affected methods handle dropping dots into columns, remapping map cells after a rotation, and building the initial board either from mSessionLevelSnapShot or from freshly generated cache data. Their locals carry no meaning. In the drop loop, num is the drop origin row for column j, taken from DropDotsCoordinates[map.MapRotation][j], and the inner loop walks k downward from num - 1. In the rotation code, array holds the previous map.Cells while a new MapCell grid of CellsWidth by CellsHeight is filled through worldGenerator.WorldToLocalCoord. vectorI is the offset stored in ForeverIDs[dot.ForeverID][1], which is passed to SetLocalPosition. num2 is how far a new dot falls.

The board-fill code is the hardest to follow. flag means the board has to be generated: it starts true when there is no snapshot and becomes true when loading the snapshot throws. num means MissionDestroyType, and the value 15 is checked as a special case. The nested loops use n for the row and num2 for the column. cacheGrid, map.Cells and fillStartCache are all indexed [column, row], so every access reads as [num2, n], which is easy to misread as [row, column]. num3 is another fall height and num4 is a column passed to GetCacheLine. None of this is a bug, but it makes the index order and the meaning of each number hard to check.

My plan is plain renames. num becomes dropY. array becomes oldCells. vectorI becomes offset. Both fall distances become fallHeight. The destroy-type num becomes destroyType. flag becomes generateNew. In the loops, n becomes y, num2 becomes x, and num4 becomes x. I considered pulling the fill loops into helper methods or turning the magic values 15, 100 and 1000 into named constants. Those changes would touch structure and semantics, though, and I want this step to stay reviewable as a pure rename.

Reusing names needs care. In the first fill loop, the inner loop variable was already num2 while an earlier method used num2 for a fall height, so I check that each new name lives only in its own scope. I rename fallHeight separately in each block. The x and y names in the board-fill loops must not clash with the out x and out y in the rotation loop, which sits in a different method. The extra bounds n1 and n2 in the fillStartCache loop can keep their names. Their limits, Math.Min of height with GetLength(1) and of width with GetLength(0), must stay exactly as they are. I also have to keep x as the first index in every access, so the [x, y] order matches the old [num2, n] order.

All of these are method locals, so nothing outside this file should need to change. I will still confirm that no reflection or string-based lookups refer to them, although that is unlikely for locals. The expressions must stay unchanged. That includes height - y - 1 for tvi, DropDotsCoordinates[map.MapRotation][x] - y for fallHeight, the ContainsKey checks, and the cacheGrid encoding (cacheGrid * 100) + 1000 + MissionDestroyCountGAME.

For testing, the behaviour to pin down is identical board state. A level started without a snapshot, one started with a valid snapshot, and one whose snapshot throws during load should each produce the same cacheGrid and dot creation offsets as before. A rotated map should place each cell at the same local coordinates as before, and dropped dots should start from the same fall heights. Comparing grid dumps before and after the rename on a few rotated levels with destroy goals should be enough.